The UI jobs still lean on harness shortcuts that are going away. They simulate a trigger or screen tap by pressing mouse button 0 for a frame, and they take blank sprites from the shared scene builder. Both helpers are being retired, so the jobs should act through the example's own command lines, as a user would, and build blank art themselves. The 3D/2D knob job also only checks a release near the "on" end. It should prove that letting go on either side of the middle snaps the knob to the right end and sets the matching display mode.

Today J26_UIBehaviours calls Trigger() after gazing at Menu/Main/Details/Next. Trigger lives on the Jobs base class and calls Input.PressMouseButton(0), then Frames(). Its own doc says the example has no command for a tap. The other job files are moving to a "tap" command line (Menu3DJobs and PlayerJobs switch the same way), and Trigger is leaving Jobs. So the gaze-then-click step here becomes Do("tap"), and the assertions around it stay as they are: sounds playing after the tap, then the raycast targets turned off.

The other shared helper this file uses is B.Blank(), a sprite built over a 1x1 texture. It is used twice: as the OnLookIcon on the effect and as the sprite of the tile's Image. Build is losing Blank, probably because it belongs to test setup rather than to building the example's scenes. I'll keep a one-line static Blank() private to UiJobs that does the same thing: Sprite.Create over new Texture2D(1, 1), a 1x1 rect and a centred pivot. A shared test utility is the other option, but nothing else seems to need it, so the smallest move is to keep it local. I should still check the project for any other caller of B.Blank before it goes.

The knob job is the real gap. Right now it begins a drag, sets only offsetMin to (-5, 0), ends the drag, waits 1, and expects offsetMin.x to be 0 with Display3D. That covers one side only, and it moves just one edge of a stretched RectTransform, so the knob's width changes during the fake drag. The scene builds the knob stretched with offsetMin at (-80, 0), and the dot is being narrowed from 80 to 40 wide. I read the knob as travelling between -80 and 0, with the middle at -40. I'll loop over two releases. At -30, just right of the middle, the knob should settle at 0 in Display3D. At -70, just left of it, it should settle at -80 in Display2D. For each I set offsetMin to (x, 0) and offsetMax to (x + 80, 0), so the knob moves as one piece of constant width, as a real drag would.

There are some edge cases to think about. The order matters: the first pass leaves the mode at Display3D, so the second pass really proves the switch back to 2D and does not just confirm a default. The positions sit 10 on either side of -40 rather than on it. That keeps the test clear of whichever way the manager rounds an exact midpoint, and it is a tie I don't want to pin. Each pass calls OnBeginDrag and OnEndDrag with a fresh Pointer() and waits 1, as the old code did, so the snap animation has time to finish before the equality check.

Nothing else in this file has to change. The canvas resize and the ExtrasMenu offset check before the knob stay as they are. So does the section that builds what no example scene holds.

The test should pin down one thing: the final offsetMin.x paired with M.VRDisplayMode, asserted as a tuple for each release. A wrong end and a wrong mode then both show up in one message. The tap should still be shown to land on the gazed button, with the sounds playing afterwards.